The transport-model site filter builds the keys it sends to the server from property names on TransportTechFilterModel. The filter request is moving to a dedicated filter DTO shared with the API, so the keys for site networks, sites and transport must follow that DTO's property names. Otherwise a rename could silently break server binding.

The view writes three query keys, SiteNetworkIds, SiteIds and TransportId, through nameof on TransportTechFilterModel. It pairs them with siteOrNetworkFilter_cbSiteNetwork.value() and siteOrNetworkFilter_cbSiteDynamic.value(), plus a transport value. The comment says nameof is there so the keys track the property names the server binds to. That only holds if the type named is the one the server binds. The same move to filter DTOs is happening in other views, such as PageReportFilterDto, DescriptionPageFilterDto and SeoPlanningFilterDto, so I point these keys at TransportModelSiteDataFilterDto.

I keep nameof rather than hard-coding strings, because nameof turns a rename into a compile error instead of a silent mismatch. The comment still names TransportTechFilterModel and should be updated to the new type. The DTO's namespace also needs a look in the view imports. The literal key strings should come out unchanged. A test should pin down that the posted request still binds all three values on the endpoint that receives it.